The progress tests check achievements only through the screens: the progress scene lists a couple of them, and one overland event is played through. Nothing checks that each kind of achievement condition unlocks on the event meant to trigger it. A condition could quietly stop working and no test would fail. That covers any event, a particular swarm answer, three good swarm answers, the tavern stories, the run's end, and always-met. So could the class it unlocks. One test also leaves behind a leftover debug dump to a temporary file. Each condition kind should be tested against its trigger, and the stray file write should go.

In the overland test, a leftover line writes the screen and the output to a file under /tmp before the loot choice is read. It is a debugging aid: nothing reads it, and it writes outside the test's own data folders. It should go. Beyond that, the progress tests reach achievements only through what the progress scene prints. The First Steps text and Fly Whisperer's "(0/3) - Unlocks Herbalist" are checked there. Whether each condition kind really turns active when its event happens goes untested.

I want one in-process test that walks the condition kinds through BattleLog directly, without the player harness. Replaying an overland event or a whole run for each kind would be slow and hard to aim. The setup is SaveRunWithQuest, then SaveManager.LoadGameState, then BattleLog.Clear and Refresh. That gives a valid game with a fresh record, and Adventurer starts locked. A single UpdateAchievements should make achievement 1 active, since its condition is always met. Achievement 12 should stay inactive because the party is not all dwarves. Achievement 53 should stay inactive because the tavern stories have not been heard. The negative cases matter as much as the positive ones. A condition that is always true would otherwise pass unnoticed.

Recording FlySwarmLure with answer 1 should then activate several things at once. Achievement 2, which fires on any event, and achievement 14, tied to that exact answer, should both turn on. Adventurer should unlock, which ties the achievement to what it gates. Achievement 13 must still be off after one swarm, since it needs three good answers. After FlySwarmFire with 2 and FlySwarmRun with 0 it should be on. For the tavern, setting miniGameRecord to the barkeeper's dialogue count from NpcData2 and updating again should activate 53. For the run's end, I set Inventory2.Retreats to 2 and call RecordRun on Easy, and achievement 10 should then be active. I am inferring the exact meaning of 10's threshold from its condition type, so I should check its definition before trusting the retreat count.

The test mutates global state: GameState, the BattleLog record and the saved files. So it must call GameState.Reset at the end, as the other in-process helpers do, to keep later tests clean. Whether BattleLog itself needs clearing for the other tests deserves a look. The achievement ids are hard-coded, so a comment next to most of them names the condition kind. A renumbering then points straight at the broken one.